Several methods in Main_Jumao, among them 获得拟态猫数量, the jumao reward lookup, the three cat-spawning methods, the cat merge/removal loop and the offline-time reward setup, carry leftover clutter. There are locals that are never read, values set to zero and then overwritten at once, chains of running-total temporaries, and a discarded TimeSpan holder. The same patterns show up in JsonConfig and MaoAward. This makes the code harder to read and review. Tidy these spots so the logic reads directly, while keeping game behaviour exactly the same: same totals, same spawned objects, same offline time value.

Right now 获得拟态猫数量 builds its result through a chain of temporaries. It starts num at 0, copies it to num2, reuses a Vector2 named vector for each of the five lists, and adds up num3 through num6. Each step casts 计算满星(list).y to int and adds it. Elsewhere the code has other leftovers. num2 is set to 0 and then overwritten at once from GMmanager.jsonConfig.jumao. Each of the three spawning methods reads base.gameObject.GetComponent<Layout>().maoObj.Length into a local num that nothing uses. The merge loop stores the result of Instantiate(this.shengjilizi[2]) in a gameObject local that is never read. The offline calculation keeps a TimeSpan only to read TotalMinutes from it once.

None of this is a bug. It is noise that makes real intent harder to see. In the spawning methods especially, the unused Length read sits right beside the comment about the Layout array being indexed by maoSize. A reader could take it for a bounds check that is actually enforced, when nothing ever compares against it. Removing it keeps the comment honest: the array still has to be long enough, and nothing in this method guards that. I'm not adding a guard here, because that would change behaviour, and this pass is meant to be pure cleanup.

For 获得拟态猫数量 I'll write a single expression that sums five individually cast terms. C# evaluates operands left to right, so 计算满星 is still called on baimaoList, heimaoList, lanmaoList, hongmaoList and huangmaoList in that order. Each y is still truncated to int before the addition, not after, so rounding matches the old code exactly. I could instead sum the floats and cast once. That looks neater, but it would change results whenever fractional parts add up past a whole number, so I avoid it. In the offline calculation, the cast in (int)(DateTime.Now - default(DateTime)).TotalMinutes binds after member access, so it truncates TotalMinutes just as the old TimeSpan local did. Likewise, dropping the Instantiate assignment still creates the particle effect. Only the unused reference is gone.

The same patterns appear in JsonConfig and MaoAward, and I'll handle them the same way for consistency. The five config loads become one expression each. The "as TextAsset" null hazard stays exactly as it was, and isInit still gets set only after all five parse. The saved 上次下线时间 is computed inline. In MaoAward, tran and awardNumTemp are initialised directly. Probably GetComponent<Layout>() has no side effects worth keeping, but the Layout component is still fetched for the maoObj store in every spawning method anyway.

A test should pin down that 获得拟态猫数量 returns the same integer as before for lists whose 计算满星 y values have fractions, for example several values of x.5. That would catch any accidental change to a single cast. It should also check the offline slot count: 95 minutes away still gives 95 / 30 + 1 = 4. And it should confirm that a merge still instantiates one shengjilizi[2] effect.